The graphics-state class that the content interpreter uses as its render state does not build: its copy constructor, which the q operator relies on to save state, reads the source state through short accessors with unclear names. Many of these share one name and differ only in return type, which C# cannot resolve. The constructor should copy every member of the source state correctly so that saving and restoring graphics state works. The copy must not share mutable data such as matrices, colour component arrays, dash arrays or the clip list with the source.

The copy constructor of PdfGraphicsState builds a new state from an existing one. It reads nearly everything through calls like source.dkp(), source.dkq() and source.dkr(). The same name stands for the transform matrix, the stroke components, the stroke colour, the line cap, the line join, the stroke colour space, the rendering intent, the font, the font name, the rotation and the clip list. C# cannot overload methods on return type alone, so these calls cannot all bind, and the constructor cannot compile. The colour clones go through a method whose name is unclear, __n4bf5122f344554c53bde2ebb. The save path that depends on this constructor is unusable as a result.

One option is to give each of those accessors a distinct name and keep calling them. That adds a large surface only to serve this constructor. The constructor sits inside the class it copies, so it can read the source's private fields directly: source.transformMatrix, source.strokeAlpha, source.dashArray, source.clipPaths and the rest. That is the most direct and readable fix, and it ties each assignment visibly to the field it copies. The members the interpreter needs stay in the other partial part of the class, which has its own setters, the DeviceMatrix() method and properties such as Font and FontSize. For the colours I cast the stored value to ColorValue and call Clone(). The field's declared type probably isn't ColorValue itself, so the cast is needed. That requires a using for PdfColorSpaces.

I also have to settle LineCap. This file imports System.Drawing.Drawing2D, which has its own LineCap, while the lineCap field uses ai.LineCap. That matches the alias the other partial part declares. Adding the same alias here keeps the name from being ambiguous in this file.

The copy semantics stay as the existing comments describe. The matrices are new Matrix2 instances: transformMatrix, deviceMatrix, textLineMatrix, textMatrix and textRenderMatrix. The stroke and fill component arrays get fresh copies, and so does dashArray when it is not null. The clip list is a new List<GeometryBase> holding the same geometry objects, so clips added later stay out of the source. Fill colour keeps its null check and becomes null in the copy when the source's is null. Stroke colour is cloned without a check, as the comment states. A null stroke colour would throw, and that needs a look separately. strokeColorChanged and alphaChanged are forced to true so the copy rebuilds its GDI+ objects. isValid ends up true. Font, font name, colour spaces, blend mode and soft mask name are plain reference or value copies.

Beyond this file, I still need to check a few things. The field names I use must match the declarations in the other partial parts. The accessor names the constructor used to call may now be unused elsewhere and could go. Whatever pushes a state on q should call this constructor and nothing else.

A test should copy a state with a non-identity transform, a dash array, stroke and fill colours, a font and a clip path. Every scalar should match. Then mutating the copy's matrices, component arrays, dash array and clip list should leave the source unchanged, while the clip geometries stay the same objects. A null fill colour should stay null, and a null dash array should stay null. The cloned colours should be new instances that compare equal, and both change flags should be set on the copy.